The tournament tests cover winning, losing and resending scores. They do not check what actually happens when a bracket match is played. We want a test that confirms three things. The match takes no energy. The home side plays with the equalised tournament stats. After full time the match-over panel shows the player's tournament score, the entry is updated and saved, and Done returns to the eSports list.

The existing tests drive the tournament flow through the UseTickets and Play clicks. None of them checks the state once the match scene is live. I'll add a fact that signs in and fixes UnityEngine.Random with InitState(3) so the run repeats. It then enters a bracket match and captures eTournamentManager's currTournamentEntry before kick-off. Energy on EnergyResourceManager should still be 5, which shows the match cost nothing. The first home player's attack, defense, speedQ and staminaQ should be 0, 0.25, 0.25 and 0. Those values show the equalised team is used and not the player's own squad stats.

Next I'll reuse MatchTests.PlayToFullTime and inspect MatchOverPanel. Its score text should read "Your Score: " followed by entry.CalculateTotalPoints() formatted with "{0:n0}". I format it in the test rather than hardcoding it, so the assertion holds whatever the points come to. The entry should then show gamesPlayed of 1 and dirty false, which means the score was saved. Clicking Done should leave ESportsListPanel open. The host scene now builds its ball through a shared helper and registers online prefabs, so a full match probably runs reliably under test.